The shop dialog sends buy and refresh requests to the server even when the player can't pay. This affects the general store, whether the price is in gold or diamonds, and the honor shop, for both buying and refreshing. The player gets no clear local feedback, and the server is asked for purchases it will refuse. The client should check the player's balance first. If the balance is short, it should show the usual "not enough gold/diamonds" error, or "需要榮譽" with the price for honor, and send nothing. The skill-book draw buttons need the same guard.

Today `buy` in msgbox_shop sends `SendMsg_025_002` for the store (`_type == 0`) or `SendMsg_025_011` for the honor shop (`_type == 1`) without looking at the price. `ButtonRefresh` sends `SendMsg_025_001` or `SendMsg_025_010` the same way. The client already holds everything needed to decide: `PlayerData.GameGold`, `Cash` and `Honor`, the store item's `PriceKind` and `Price`, the honor item's price via `Shop_Honor.Data(...)`, and the two refresh costs `FlashShop_StoreNeedCash` and `FlashShop_HonorNeedHonor`.

I'll add one small helper that takes the balance, the price and an error code, and returns whether the request may go out. Gold maps to sys_err 23 and diamonds to sys_err 4, both through `NetError`. Honor has no sys_err code, so I use 0 to mean "show `UiString("228")` followed by the price" in a plain message box. A single helper keeps the store buy, honor buy and both refreshes consistent. The alternative is to inline four copies of the check. For the honor item, the price field is `Price_Diamond`, which is odd naming, but it is the value I check honor against. Refresh becomes two guarded branches. Any other `_type` sends nothing on refresh, which matches how the existing `else` only made sense for those two types. The `_type` 2 buy path (`065_120`) stays unchecked.

UI_Skill gets the same treatment. Its draw buttons check `Cash` against the one-book and ten-book costs, and a free draw costs 0. Tests should pin down several things. Short gold or diamonds in the store shows the right error and no "SendMessage 25_2". Short honor on refresh shows "需要榮譽 100" and no 25_10, while a 10-honor buy still goes through. Ten skill books that can't be paid send no 100_1.